The tests depend on test-only bookkeeping inside the third-party SDK fakes. For imobile ads, they read a list of registered spots and shown views. In the other tests, Chartboost and Flurry expose counters. This couples the tests to the inner structure of those fakes. The tests should instead check SDK use through the engine host's shared log, the way they already check the AdMob banner request. That keeps the fakes thin, and every vendor's calls are visible in one place.

Right now TitleStartsBothAdSpotsAndBanner clears Ad.RegisteredSpots, runs the title, and checks the Kind, PublisherId, MediaId, SpotId and Started fields of each spot. It then takes Ad.ShownViews.Last() to check the shown icon ad and its Visible flag. The banner check already works differently: it asserts a "Log: WelviraAdMobManager.RequestAdBanner(Bottom)" entry in EngineHost.Logs. I want every SDK check to use that log, so the fakes carry no lists, counters or flags built only for tests. That means the IMobileSdkAdsUnityPlugin fake probably needs to log its calls in place of storing state, and the Ad alias goes away.

For the title, I filter EngineHost.Logs on the "Log: IMobileSdkAdsUnityPlugin." prefix and strip the prefix. I expect exactly registerFullScreen(P, M, W), start(W), registerInline(P, M, I), start(I), in that order. This is stricter than before, because it pins down the ordering of calls, not only the end state. For ShowIconAd and SetAdVisible, I check that the last log line ends with the show(...) -> viewId text and the setVisibility(viewId, False) text. That depends on nothing else logging between those calls, so the fake's log format has to match these strings exactly.

The same pattern applies to the other tests. The Flurry check becomes a log entry. The ServerPushManager check weakens to NotNull, because IsRegistered is going away. The Chartboost interstitial count becomes a count of log lines, taken as an absolute value rather than a delta.